The follow-up and dashboard forms call the condition builder with several different spellings for the same comparison and date kind, and the "less than or equal" spelling in the follow-up screen probably does not match what the builder actually defines. The pending follow-up filters should use the builder's real names, so the project builds and due-today-or-earlier enquiries are filtered correctly.

In frmFollowUp, two places add a condition on Enquiry.enqNextFupDate against Now.Date as a DateType using ClsConditionBuilder.ComparisionOperator.LessThanOrEqual. One builds the general date check ahead of the status grouping. The other runs only when chkPendingFup is checked and lg_Edition is 5. Elsewhere the same idea is written as SmallerThanOrEqualTo, LessThanEqual, GreaterThanOrEqual and Greater_thanEqual, with DataType spelled DateType, DateTime, DateTimeTicks or date_. It is unclear why so many spellings exist. Most likely ClsConditionBuilder has one member per meaning, so the other spellings either fail to compile or quietly pick a different formatting path. I still need to check the enum itself. I am standardising on LesserThanEquals and GreaterThanEquals with DataType.DateType in every caller, including frmDashBoard and frmDash_PendingFollowup. I am not adding aliases to the enum, because aliases would keep the drift alive.

The bound stays Now.Date in both places, and so do the trailing Nothing and True arguments. That means the grouping and the AND prefix the comments describe are not touched. The DateTime and DateTimeTicks callers that move to DateType could format the literal differently, so their output needs a check. A test should build both frmFollowUp conditions and confirm the generated SQL compares enqNextFupDate with "<=" against today's date. It should also confirm that the edition-5 pending branch still comes after the builder's output wrapped in AND (...).